The text-driven test harness cannot look at objects whose names contain spaces: `inspect Main Camera` only ever looks up "Main". The scene summary also leaves out the current screen orientation. For UI elements, the inspect output does not report the anchored position. These gaps matter now that the camera rig is split into a parent rig and a child "Main Camera" with its own offset. Tests need to assert on orientation, on the child camera and on UI layout.

Right now the command loop splits each line into `a` and passes only `a[1]` to `Inspect`, so any multi-word object name is cut short. Joining everything after the command word with single spaces fixes that, assuming the split is on spaces. Collapsed or repeated whitespace in a name would still not round-trip, and that seems acceptable. If `inspect` has no argument, the join gives an empty string instead of an index error, so `Inspect` should handle an empty name sensibly. That probably needs a look.

The scene header in `ScreenText` prints the name, build index and camera background. I'll append `Screen.orientation` so tests can check what `deviceOrientation` input actually did. In `Inspect`, the component loop skips every `Transform`, and that includes `RectTransform`. The world position printed in the header says little about UI placement. So before the skip I'll print `anchoredPosition` for a `RectTransform`. Putting that check after the `continue` would never run, because a `RectTransform` is also a `Transform`. The camera rig is now at height 0 with the camera child at height 10, and existing assertions such as the BeeTests CameraRig position have been moved to match. Tests should cover inspecting "Main Camera" by its full name, the orientation text after an orientation command, and the anchoredPosition line for a UI element such as the title text.